When a boat's track moves to another fix, nothing tells listeners such as views or stat panels, so they cannot react to the new position, leg or tack. Navigation on a track should raise the list-level track navigation event, with the old and new positions, unless notifications are stopped.

The list class already exposes a public TrackNavigationEvent, along with RequestLiveUpdate and StopNotifications, but nothing inside the model routes a Track's movement to it. A Track has no link back to the boat it belongs to, and TrackData has no link to its list, so the navigation code cannot find whom to notify. I am giving Track an Owner (TrackData) and giving TrackData a List. I am also adding an internal OnTrackNavigation on the list that takes the TrackData, the old index, old leg and tack, and new leg and tack. It raises the event unless notifications are stopped. Track.Navigate can then call Owner.List.OnTrackNavigation.

I keep the raising on the list, not a per-track event, so subscribers attach once and StopNotifications is honoured in one place. Making the method internal keeps outside callers from firing the event. Tests should check that navigating a track raises the event once with the right TrackData and the correct old and new values. They should also check that nothing is raised after StopNotifications, and that a handler-less event does not throw.